The battle tests only check behaviour well inside safe ranges, so several boundary cases go unguarded. No test checks that a burst roll of level 0 fires one plain shot and restarts the shot count. None checks that a skill can be cast with mana exactly equal to its cost and that all of it is spent. None checks that pressing the support skill again during its opening second spends no soul. None checks that a hit equal to the summoner's remaining health kills it. These off-by-one edges are easy to break quietly, so the tests should pin them down, for both the normal boss and the event boss.

The tests already run a fair amount of gameplay: they summon minions, cast skills, trigger the support skill and kill the summoner. But they push each mechanic with values far from any limit. The summoner dies from `Damaged(10000)`, mana is topped up well beyond skill costs, and the boss is left to shoot on its own. Any comparison that is `<` where it should be `<=` would still pass. I want to stay in the existing tests, which already have the scene loaded and the actors in place, and add focused checks at the exact edges.

For the boss burst, I force the roll through the private fields using the existing `Set`/`Get` helpers. I set `burstProjectileChances` to one followed by five zeros, so level 0 is always chosen. I put `currentShootCount` one below `shootCountTillBurstChance`, so the next shot reaches the threshold. Then I wait up to 3 s for `currentShootCount` to return to 0. That checks the threshold is reached with an inclusive comparison and that a level-0 burst still goes through the reset path rather than being skipped. The event boss in the Christmas test probably shares this logic, so I repeat the same three steps there after its first projectile is confirmed.

For mana, I drain the summoner with `UseMana(1000)` and restore exactly `buff.GetCurrentManaCost()` before `Touch.CastSkill(0)`. I then assert mana is 0 to three decimal places. The tolerance is there because mana is a float and may pass through regen or multiplication. The existing wait for a `SkillBuffBehaviour` afterwards already proves the cast actually went through, so the equal-cost case is covered on both sides: it is allowed, and it charges the full amount. I should check whether passive mana regen could tick between restore and assert. The calls are on the same frame, so probably not.

For the support skill, right after the first `StartSupportActiveTime(0)` the test sees `Time.timeScale` at 0 and soul at 0. I give back 30 soul with `RestoreSupportCharge(30)` and press again while the skill is still in its opening phase. Soul must stay at 30. This guards against a double press charging twice, or resetting the opening, before `GetSupportSkillActived` becomes true. The existing wait and multiplier assertions that follow should be unaffected because nothing else changes state.

For death, I replace the fixed 10000 damage with the summoner's own `currentHealth`. This makes the hit land exactly on 0. If the death check uses `< 0`, `IsDead()` fails and the lose-scene transition never happens. The assertions that follow stay as they are: `IsDead`, the load of "loseN" within 1 s, and no logged errors.

Nothing outside the test file needs to change if the game already handles these edges correctly. If any of the new checks fail, that reveals a real boundary bug in the boss, mana, support or health code that I would fix there. The field names I poke must match the private fields exactly, or the reflection helpers will throw, so I'll confirm those names against the boss classes.